The till's front-office windows no longer build against the newer Avalonia release the project is moving to. Calls and imports that the old version accepted now fail, so the receipt details screen and others cannot compile. I want the till to build and run on the new Avalonia, and to be driven headlessly in automated tests, without changing what cashiers see.

This receipt details code fills `Pricelevel.Text` and, when `Receipt.order_invoiceVat` is not null, appends a VAT number line to `RelationDetails.Text`. Both labels come from a bare `FindResource` call. On the newer Avalonia, resource lookup is probably an extension method rather than a member the class inherits, so an unqualified call no longer resolves. Calling it as `this.FindResource` fixes that and leaves the lookup and the `?.ToString()` handling as they are: a missing resource yields Avalonia's unset value, so its `(unset)` text comes before the space and the value. The `NP.Avalonia.Visuals` import also looks unused here, and probably no longer fits the new Avalonia, so I drop it. I still need to check that nothing in the file relies on it.

Other windows need the same kind of port. They need `this.FindResource` where it is called bare, `Control` in place of `IControl`, and collection initializers for `Classes` in place of `Classes.Parse`. A headless test should open receipt details and pin down two things: the price level label is the resource text plus the level, and the VAT line appears only when an invoice VAT exists.